The UI navigation test ends with two extra scenarios, a catalog removed from the related data and a server URL pointing at an unreachable local port. Both change state other tests share and depend on OS wording. The test should end once the player's fields are checked.

The test currently goes on past the player check. It goes back and uses EditData to remove "tv-news" from the related data, then expects "No catalog found" on the screen. Then it sets QUASABEX_SERVER_URL for the whole process to a local port, calls AppService.InvalidateAppConfig, and expects "Connection refused" with no UI errors. It restores the variable in a finally block. Changing an environment variable for the process, and editing shared data, can probably leak into other tests that run at the same time. "Connection refused" is also text from the OS and network stack, not from our own code.

I will end the test at the PlayerControl assertion on cover art, like link and share link. I will not try to make those scenarios stable in place. The missing-catalog and unreachable-server paths still matter, so I need to check whether a separate, isolated test covers them. If none does, that coverage should be added on its own and not remain part of this flow. The other changes, the ETag null check and the header validation, have their own tests, such as the od-lecture request headers case. So this test does not need new assertions.